Saving a supplemental table does not reliably find the table's total line. For a supplemental table the total is the first data row, but the save logic has no chunk marking it. The supplemental save also cannot ask which cells are writable. The goal is for supplemental tables to record where their total line sits, without showing anything new in the rendered layout.

When the table lays out its chunks, it inserts the DataChunk at position 0, starting at dataTop. Nothing records where a supplemental table's total line is. The supplemental save reads the row just below a totals chunk, and that row is the total line, which is the first data row. So I add a TotalChunkResult chunk one row above the data, at dataTop - 1, with the same column start (1 + nRowH) as the data chunk, and an empty object[1, cols] holding one row of cells. I only add it when `this is SupplementalTable`, so ordinary tables get the same chunk list as before. Because it goes in with list.Add after the data chunk, chunk 0 is still the data area that FMCrossing depends on.

This chunk only carries position. It must not be drawn or take up space, so the check that currently returns true for every non-slicer type now returns false for TotalChunkResult. Slicer handling is unchanged. The supplemental save also needs to test writability of a view coordinate, so isWritableCell becomes protected instead of private. A test should check that a supplemental table's chunk list has the totals chunk sitting directly above the data chunk, that a regular table has none, and that the totals chunk is never rendered.